The loan details report handler refers to a liability group-nature value that does not match how the GroupNature enum names it, so the code probably does not build. The report must compile again and keep picking up loan groups under the Liabilities nature.

GetLoanDetailsReportQueryHandler chooses loan groups in two ways. The first is an exact, case-insensitive name match on "Loans (Liability)", "Loans Liability" or "Loans". The second is a fallback that takes any group whose Nature is the liability value and whose name contains "Loan". That fallback compares against Domain.Enums.GroupNature.Liability. The enum member is probably called Liabilities, so the reference fails to resolve and stops the build. I will point it at GroupNature.Liabilities. I won't add an alias to the enum, because that would leave two names for the same nature.

The exact-name checks stay the same. The fallback's meaning also stays the same, still a case-insensitive Contains on "Loan". I still need to look for any other GroupNature.Liability references in the project that need the same rename. A test should confirm that a liability-nature group with a name such as "Secured Loans" is picked up. It should also confirm that a group of another nature, with "Loan" in its name but none of the exact names, is left out.